The main menu script is hard to read and maintain because several private members have names that say nothing about their purpose. The flag that guards against loading more than one game, the method that plays the menu's opening animations, and the coroutine that keeps pulsing random menu objects all need names that state what they do. The menu must behave exactly as it does today: the same tweens, the same one-game-at-a-time guard, and the same re-enabling of the buttons when the model refuses a game.

The menu works as intended. A game button press checks `fgm`, sets it, plays the button's particle effect and calls `JumpGame`. `JumpGame` clears `fgm` again when `CommonModel.Instance.iold` is false, so the buttons accept presses again. On start the script wires the three buttons, calls `TierInArgs` to tween the title and the other elements into place, and starts `TweenSThread` only when `ScaleTweenObjects` is not empty, because `Random.Range(0, 0)` would index an empty array. None of these names reflects its role, and the doc comment is the only clue to what `fgm` means. I am renaming them to `isStartingGame`, `PlayEntranceTweens` and `PulseRandomObjects`. No logic changes.

All three are private. The coroutine is started by passing the enumerator directly, not by a string name, so the rename cannot break a lookup by name. `fgm` is a private bool with no serialization attribute in view, so scene data should not depend on it. I am leaving `ScaleTweenObjects` and the button fields alone on purpose. They are public and almost certainly wired in the inspector, and renaming them would drop those references. `iold` is also unclear, but it lives on `CommonModel`, so renaming it touches other code. It stays out of this pass, and the comment in `JumpGame` still refers to it. The same kind of tidy-up is going on in nearby scripts, such as `findList` becoming `disabledGameIds` in the idle video player.

Because this is a pure rename, the checks are behavioural. A second button press while a game is starting is ignored. A press that the model refuses leaves the buttons usable again. With an empty `ScaleTweenObjects` no pulse coroutine runs and nothing throws. The entrance tweens still play once on start.